The domestic bank transfer screen, TransferDomesticBank, can't be reached in the app. Its route and its service registration are both still fenced behind the PARTS_PENDING guard alongside TransferOverseasView, so navigation to it fails in a normal build. The page should be routable and resolvable like the other live screens. The DraraRiaModalPopup user control should also get a route next to BankFlexModalPopup.

Today the route table puts "TransferDomesticBank" inside the same PARTS_PENDING block as "TransferOverseasView". That block's comment lists both pages as pending under 007, so a build without that symbol never registers the domestic page. The page now compiles against the real VMTransferDomesticBank. Its code-behind casts BindingContext to that type, and the view model exposes HandleLoad, HandleUnload, the commands and ApplyQueryAttributes that the page calls. That means nothing is holding it back any more. I'll narrow the guard and its comment to TransferOverseasView alone and register the domestic route unconditionally, right after the block. The "TransferDomesticBankDestination" route stays guarded. I'll add a "DraraRiaModalPopup" route beside "BankFlexModalPopup".

The DI setup has to change in step. The transient registration for TransferDomesticBank moves outside the guard, and DraraRiaModalPopup gets a transient entry. Otherwise routing would work but the page couldn't be resolved. I'm not dropping the guard entirely, because TransferOverseasView still isn't ready. A test should navigate to "TransferDomesticBank" and "DraraRiaModalPopup" in a build without PARTS_PENDING and confirm both resolve. It should also check that the page's BindingContext is a VMTransferDomesticBank, so the Loaded and Unloaded handlers actually attach.